The service class for client value lists, ServicioCliListaValores, is an empty shell. Screens reaching it through the service factory cannot look up, add or clear the stored values of a client's custom list field. It should expose those operations so UI code stays out of the data layer.

Today ServicioCliListaValores has only a namespace, a summary comment and an empty class body. Callers that need a client's list values for a given field have no way in short of using the DAO themselves. The sibling services (ServicioCliListaCampos, ServicioSuplidos, ServicioBaseDatos) are getting thin pass-through methods in the same pass. I follow that shape: the class holds a CliListaValoresDao instance created with new, like ServicioCliListaCampos does. It does not go through a factory property, as ServicioBaseDatos does with FactoriaDAOs. Each method forwards instancia and numEmpresa as the leading arguments and adds no logic of its own.

I need lookup by codcli and campo returning a List of cliListaValores, creation returning the int the DAO gives back, and deletion by codcli and campo. The DAO's exact signatures still need a look to confirm they match. A test should pin down round-tripping. Create values, find them by client and field, delete them, then confirm the lookup comes back empty.